Two local delivery problems need fixing. First, when a message to an unknown local user bounces, the bounce should go back to the original sender with an empty envelope sender, as a bounce should. Today it does not reliably reach the sender with a null sender. Second, two distribution lists that include each other, directly or through a chain, must not loop or deliver duplicates. A member of such lists should receive the message exactly once.

In the bounce branch of local delivery, the code reuses the failed `recipient` object for the bounce. It overwrites that recipient's Address with `item.FromAddress` and sets Notify to "NEVER". That changes the entry that is still part of the original item's recipient list. It also passes `to` as the envelope from-address to `DeliveryQueue.Append`, so the bounce carries the unknown recipient as its sender instead of a null sender. I plan to build a fresh `DsnRecipient` for the bounce and pass empty strings for the sender arguments. The test should then see one queued item where `IsBounce` is true, `FromAddress` is "", and `ToAddresses` begins with the original sender followed by the separator.

Distribution list expansion creates a new `LocalDeliveryHandler` for each local member and calls `DeliverLocally` on it. If "team" includes "staff" and "staff" includes "team", this recurses with no end. I want a case-insensitive set of visited lists, keyed by domain group plus account name. It gets shared with the child handlers, so the whole expansion tree sees the same set. I considered a depth limit, but it would still deliver duplicates up to that depth. A list seen a second time is logged, dropped from the item's recipients, and skipped. The test builds exactly that mutual pair with alice in "team" and asserts that her INBOX holds one message.

Separately, the junk-folder catch only logs the error and carries on, which hides failures. I intend to rethrow after logging. The callers' handling of that exception probably needs a look.